The filing-status and marital-status enum members use terse codes such as MFJ, HOH and MFS, and these are hard to read and easy to confuse. Code across the tax years should use spelled-out names (MarriedFilingJoint, HeadOfHousehold, MarriedFilingSeparate, Married/Unmarried) so the meaning is clear. Tax calculation behaviour must stay exactly the same.

In this 2020 calculator, the additional child tax credit limit is picked by switching on settings.FilingStatus. FilingStatus.MFJ maps to Data.CTCAddLimitMFJ, FilingStatus.HOH maps to Data.CTCAddLimitHH, and every other status falls to the default. Once the enum members are renamed, those case labels no longer compile, so they have to become MarriedFilingJoint and HeadOfHousehold. The mapping itself and the default branch stay as they are. While I'm editing this area I'll also drop the redundant `this.` qualifier on the resolveCreditOption calls in the child-credit eligibility check. That is purely cosmetic and leaves the custodian/exemption logic alone.

The rename reaches beyond this file. The 2020 and 2021 label setters, the 2023 data tables (which also rename the MaritalStatus keys to Married/Unmarried), and probably other year modules all reference the old names, so each one must be updated together or the build breaks. I'm keeping the Data property names like CTCAddLimitMFJ unchanged, because renaming them would widen the change without making anything clearer. Tests should confirm that each filing status still returns the same CTC limit as before, with MFJ and HOH getting their specific limits and Single and MFS getting the default.